Every home-unit test class keeps its own private copy of the helper that pumps the program's message loop until a condition holds. The copies differ in timeout (5, 8 or 10 seconds) and in how they check the condition. I want one shared helper so the tests wait the same way and fixes land once.

In this questionnaire test class, Pump gives itself 5 seconds. Each turn it asks done() first, then runs MessageLoop, Application.DoEvents and a 10 ms sleep. On timeout it returns False without asking again. The other classes use a Do Until loop and call done() once more at the end. That is harmless for a pure check, but here done can act, for example through Click, so an extra call could click twice. I therefore make the shared module function follow this class's shape: done is asked once per turn, with no final re-check. Its timeout is an optional seconds parameter defaulting to 10, so callers that pass a value, like VitalsSessionTests, still work.

In this file I only delete the private Pump. Existing one-argument calls then bind to the module function, because a private Shared Pump would otherwise shadow it. The effect here is that waits can now run up to 10 seconds instead of 5. I still need to check whether the Threading import and Application are used elsewhere in the file. No new test is needed, since the existing questionnaire tests passing unchanged is the check.